Two things are missing today. The slots engine always builds a plain slot machine for the current level, so a level set to the Blazing Factory machine type never gets its own machine behaviour. The debug panel also has nowhere to keep its cheat toggles: forcing free spins, the mini game, scatter, jackpot, rubies, big wins or a loss, or fixing the exact reel stops. It also has nowhere to show the last spin's balance, cost, bet and payout breakdown, or to run a batch of sample spins for payout checking. Testers need all of this to check machines quickly.

Right now the lazy `machine` getter rebuilds `_machine` whenever it is null or the current level has changed. It passes the level's `machineType`, or `ReelsOne` when there is no level, into a plain `SlotMachine` constructor. That means a Blazing Factory level gets the generic machine. I'll pull the type into a local and branch on it: `BlazingFactory` constructs a `BlazingFactorySlotMachine`, and every other type keeps `new SlotMachine(type)`. I'm branching here because the getter is the single place machines are created, and a factory method elsewhere would add indirection for one case. The subclass presumably derives from `SlotMachine`, since `_machine` keeps its type, so I still need to check that it exists and behaves that way.

For the debug panel, the engine is the natural home for cheat state because it is a singleton that persists across spins. I'll add boolean properties for each forced outcome. There is also a fixed-results mode, where a null entry means that reel spins freely. I'll add string fields defaulting to "-" for the HUD breakdown, so the panel shows a dash before any spin has happened. Other code still needs to read these flags during spins and fill in the figures. I should verify that wiring, because nothing in this class acts on them yet.

`SampleSpins` can't simulate anything here, because this engine has no reel maths. So it only adds the count to the machine's `sampledSpins` counter and logs the running total. `ResetSampling` on the machine clears that counter. One edge to test: the counter lives on the machine, so switching levels rebuilds `_machine` and starts a fresh count. A test should confirm that the Blazing Factory type yields the subclass, that other types yield a plain `SlotMachine`, and that repeated `SampleSpins` calls accumulate until reset.